The item info panel's rune row hides itself instead of alternating its background stripe, so runes vanish on alternate rows. Item info modes should also be reusable by other panels, with the actions button appearing only in the normal (non-use) mode.

Right now the stripe logic for the rune row calls SetActive on RuneRoot itself, using whether its index in entries is even. Every other row toggles its own background object, such as ExpiryTextBackground or SocketsGroupBackground. So when the rune row lands on an odd position, the whole rune section disappears rather than just losing its background. The fix is to toggle RuneRootBackground under the same condition and keep the existing null check on RuneRoot. That check probably ought to cover the background too, and that still needs a look in the bindings.

Separately, item info modes are moving into a shared Abstractions enum with USE and NORMAL, so that an abstract inner component can take the mode in its Run method. The old Full check becomes NORMAL. Other callers that passed Full need updating. A test should pin down two things: the rune row stays visible at both even and odd positions, and the actions button shows only in NORMAL mode.